When toggling between US and metric units, the Design Peak Flow box keeps its old number even though its label changes unit. Meanwhile the Maintenance Intensity label switches unit although its value is never converted. Both fields should show values consistent with their labels.

This routine refreshes the form after a unit switch. It reloads the text boxes from stored values (Txtmaint from Imaint, Txtdinpipe from Dinpipe, and so on) and appends unit suffixes such as Depunit, Intunit and Flowunit to the labels. Peaktxt is never refreshed, so only Lblpeak changes and the number stays in the old unit. Label15 gets Intunit appended, yet Imaint is loaded unconverted. After a switch to metric it would read as a metric rate while the box still holds the in/hr figure.

My fix sets Peaktxt from QUS, the US-unit peak flow, dividing by 35.315 when Metric is 1 and by 1 otherwise. I also stop relabelling Label15 here, so it keeps its in/hr suffix. Converting Imaint would be the other route, but nothing converts it today, so keeping the label honest is the smaller change. A test should start from the US state, type 9 into Peaktxt, and switch to metric. It should then check that Peaktxt begins with 0.2548 and that QUS stays 9. I expect Peaktxt's own handling keeps QUS in sync, but that still needs a look. The test should also check that Label15 reads "Maintenance Intensity (in/hr)" with Txtmaint at 12, and that switching back to US restores "9" with the same label.